The growing test checks progress, remaining time and the buff indicator once an employee and a lamp are placed in growhouse_1. It never checks that the second growth's timer is paused at that point. That behaviour should be pinned so a regression in pausing gets caught.

At this step of the scenario, the test adds employee_3 to growhouse_1, moves a lamp from the inventory into slot 0, and advances one frame. It then asserts three things: the first growth's GrowProgress equals the expected share, its RemainingTime falls between 42 and 43 seconds, and the buff percent presenter in the grow-process window is active. Nothing looks at Growth(1). A bug that leaves its timer running, or resumes it when the lamp is placed, would probably go unnoticed.

I'll add one assertion that reads the private _gameTimer field of Growth(1) through the existing Field helper, treats it as a SystemDateTimer, and checks that IsPaused is true. The check goes straight after the frame advance so it captures the state produced by this exact step. This is a test-only change; production code stays as it is. Whether Growth(1) is expected to be paused here is inferred from the scenario and still needs to be confirmed against the game logic.